In the lobby's popular-heroes window, a player can switch to the duel tab and back to the new-star duel tab before the first week's hero ranking has come back. When that happens, the weekly ranking requests should not be sent again: each week should be requested exactly once. This keeps server traffic down and stops late replies from overwriting each other. The PvP test should guard this.

The PvP test already opens the popular heroes window with `OnClickPopularChar` and waits until `selectNewStarDuelCharRank` has been requested three times. It then checks the help text and the gauge percentages. It never checks what those three requests carried, and it never switches tabs while they are outstanding. So the case where a player taps the duel tab and then back to the new-star tab, before the first reply arrives, is not covered. If leaving and re-entering the tab restarts the week requests, the count of three would only be reached early or passed. The current assertions would not reliably catch duplicates.

I'll take the window's `TabWindow._objectButtonList` and send "OnPress" to index 0 and then index 1 straight after opening, with nothing answered yet. I'm assuming index 1 is the new-star tab, since that is the one the window opens on; I should confirm the button order. Then, after the gauges have populated, I assert that the request bodies' `select_type` values are exactly "0", "1", "2", in that order. That pins the behaviour down in three ways: three weeks, each once, with no repeat after the tab round-trip. If the tab code currently re-requests on activation, it needs a guard so it only asks for weeks it has not already requested.